Restarting the modem from the log window updates the log list and the window caption from the background worker thread instead of the UI thread. That is unsafe for WinForms controls and can throw or misbehave, especially under Mono. The modem restart should still run in the background, and every UI update it triggers should happen on the UI thread.

Right now bwRestartModem_DoWork calls pModemEngine.ReiniciaModem() on the worker thread. In the same thread it calls AddLogItem for the success or failure message, and then UpdateWindowText. The existing summary even says these UI changes happen from the worker thread. That is the problem: controls are touched off the thread that owns them.

Other forms in this batch either hand the whole DoWork over to the form's thread or wrap only the control access in Invoke. Here the restart itself is the slow, blocking part, so it should stay on the worker. I'll capture its result in a local bool, then Invoke a single delegate that does the success or failure AddLogItem and then UpdateWindowText. That keeps the rule that the caption is refreshed after every attempt, whether it succeeded or failed. Invoke blocks until the UI work finishes, so DoWork still completes after the caption update. The summary comment needs rewriting to match. A test should check that the log item and caption come out right for both outcomes without any cross-thread exception.